When a reapply is requested while a filter pass is already running, after that pass has read the folder tree, the request can be lost. The pass finishes, clears the dirty state, and the filtered result stays stale until something else marks it dirty again. A reapply requested at any moment should always lead to a fresh pass.

Today force_reapply just sets dirty_ and raw_.needs_reapply. The getter checks those flags, calls collect_folders() outside pass_lock_ so a UI thread waiting on the lock can't block the read, then runs do_pass under the lock. do_pass probably clears the flags at its end. A force_reapply that arrives after collect_folders() has read the tree but before the flags are cleared gets swallowed. The pass ran on the old folders, yet the flags say everything is clean. Both are plain booleans, so there is no way to tell "set before this pass" apart from "set during it".

I'll add a counter that force_reapply bumps with Interlocked.Increment. The getter snapshots it with Volatile.Read before collect_folders. After do_pass, still under the lock, it compares the counter to the snapshot and sets both flags back if they differ, so the next read repeats the pass. A counter is better than a second bool because it needs no reset, and a bump that races with the comparison either gets caught or leaves the flags set for the next pass. Calling force_reapply multiple times still costs only one extra pass. A test should call force_reapply from inside collect_folders, or just after it, and then assert that the next read runs a second pass.